A customer who walks to a sell point can end up buying from a different pen. This happens whenever the order of the buy points does not match the order of the animal types. Each purchase should take an animal from, and credit coins to, the pen whose sell point the customer actually visited.

Right now RandomToMove picks `_buyIndex` from `_buyPointList` and sends the agent to that point. Buy then casts the same index to `AnimalType`. The comment above it admits this only works if the buy point list is in the same order as the enum. In practice it breaks: visiting the third sell point credits whatever type has that ordinal, not the pen that owns the point. The sale should come from the point itself. Each buy point probably sits under its pen's hierarchy, so `GetComponentInParent<BreedingUnit>().m_animalType` resolves the owning pen directly. That does away with the ordering dependency instead of relying on a sorted list or a lookup table that could drift too.

The edge case is a buy point with no `BreedingUnit` above it. That would throw, so the scene setup still needs a check. The grass car has the same index-versus-pen coupling in its unloading step, so it moves to the parent lookup too. A test should unlock a pen other than the first, for example 鹿, let a customer buy there, and check that pen's bank.